Leaving a video detail screen while its data request is still in flight can crash the app. A result that arrives after the screen is gone still tries to update the view. Late results should be dropped quietly. The same needs fixing in the other presenters that queue view updates.

In VideoDetailPresenter, OnVRVideoDetailLoaded enqueues a lambda on DoOnMainThread. The lambda calls either mView.OnError or mView.OnVideoDetailLoaded. OnDettachToUI removes the event subscription and then sets mView to null. Removing the subscription stops new callbacks, but it cannot recall a lambda that is already queued. If detach runs between the enqueue and the main-thread drain, the lambda dereferences a null mView.

The fix is a null check on mView inside each queued lambda, since that is the point where the view is actually touched. Capturing the view at enqueue time would not help, because it would still push data to a view that is gone. Draining or cancelling the queue on detach would probably mean changing DoOnMainThread itself. I also reword the comment in OnDettachToUI so it says that a queued callback skips the view instead of finding it null.

The same pattern exists in VideoCategoryPresenter, TopicDetailPresenter, LocalPresenter and PanoramaDetailPresenter, and they get the same guard. A test should enqueue a result, detach, then drain the queue, and assert that there is no exception and no view call.